The new SmashPlayer video player runs its load and decode work on worker threads. It needs the shared main-thread dispatcher to accept work posted back to Unity, and to let a worker thread pause. Without that, a load result, such as a file that cannot be opened, never reaches the player's Unity-side events.

The Loom dispatcher already has QueueOnMainThread and SendToUnity, and Update drains a list of queued actions. The player code, though, is written against a PostToUnity entry point and a blocking WaitForSeconds. So I am adding thin wrappers rather than rewriting the player's call sites. PostToUnity(Action) simply queues. The overload taking Action<object>, an argument and an onMainThread flag does one of two things. When the flag is set, it routes through SendToUnity. Otherwise it invokes the callback right away on the current thread. That lets callers choose per call, without branching themselves. The null check guards only the direct path, so I should still check whether SendToUnity copes with a null callback.

WaitForSeconds is a plain Thread.Sleep on the truncated milliseconds. It must only be called from worker threads, never from Update. A negative value of -0.001 would cast to -1, which Thread.Sleep treats as an infinite wait, so callers should pass non-negative times. A test should open an unreadable .mp4 and pump frames. It should then assert that onInitializeFailed fires on the main thread, that Initialized stays false, and that the exception message mentions "OpenInput Failed".